The helper class RangeAddressHelper exposes several methods with opaque numbered names such as smethod_0 and smethod_13. Callers like the live-sheet recalculation code cannot tell what these methods do without opening them, which makes that code hard to read and review. The methods should carry names that say what they return, and every call site should be updated, with behaviour unchanged.

Today RecalculateLiveSheet gets the sheet's range by calling RangeAddressHelper.smethod_0. That method returns the used range when GetUsedRange succeeds and null otherwise. The code that picks the next live cell compares the last used row against smethod_13, which returns worksheet.Rows.Count. If the last row is at or past that count minus one, it moves to row 1 of the next column. Otherwise it takes the cell below. None of this can be read from the names. The same helper class also holds smethod_1, _2, _3, _11 and _12, and those are called from other places in the project.

I am renaming all of them in one pass so the helper class ends up consistently named. In this file smethod_0 becomes GetUsedRangeOrNull, which keeps the null contract visible to the caller, and smethod_13 becomes GetRowCount. Every other call site of the remaining methods has to be updated as well, or the project will not build. These are pure renames: the method bodies, the null check and the row-limit comparison all stay as they are. A successful build is the main check. A test could pin down that RecalculateLiveSheet still returns early when no used range exists, and that the next-cell choice still wraps to a new column near the sheet's last row.